Many actor and trigger scripts store their random roll in a local called `num`, so it is unclear what the value means. In the soulraven arena death bark, the roll should be named for what it does: pick which bark plays. Behaviour must not change.

Right now `OnDeath` stores `ScriptShadows.random(1, 5)` in `num`. A series of separate `if` checks then compares it against 1, 2 and 3. Each match calls `add_player_popup` with its own string id (#4630, #4631, #4632), a 2f duration and high priority. The logic is fine. The only problem is that `num` says nothing about its role. I'm renaming it to `barkIndex`, the same name the evanger script uses for the same purpose. Scripts where the value is a threshold roll or a count get their own names.

I could fold the branches into an array lookup like `ch2_oa_evanger` does. I'm not doing that. It would change how the roll maps to popups, and whether `random` includes its upper bound still needs a look. A pure rename keeps every comparison and call identical, including the case where a roll matches no branch shown. For testing, a fixed roll should produce the same popup id as before.